The waste-receipt sale form gives no way to see or set the receipt's number, numbering series or issue date. The warehouse, register and branch choices also do not reliably reach the saved receipt, and its totals are not recomputed from its lines. Users need to see and edit these header fields, have stored receipts show their values, and get correct totals when they save.

The designer file of this form builds the "Sprzedaż" layout group with the customer lookup, the customer hyperlink, and combos for warehouse, cash register and branch. It has no editor for the receipt number, the series or the issue date. So I am declaring a TextEdit for the number, a ComboBoxEdit for the series and a DateEdit for the date. I am placing them at the top of the "Sprzedaż" group so that number, series and date come before the customer. Keeping to the existing designer pattern of AddItem calls on layoutControlGroup3 means the layout customization handling stays as it is.

The form code needs matching work. It fills the series, warehouse, register and branch combos from XPCollections. When loading, it selects items by Id. It copies the chosen items back onto xModel through GetSession in the receipt's own session, because assigning an object from another session would fail. A new receipt keeps the station defaults for warehouse, register, branch and the warehouse-effect checkbox, and I need to avoid overwriting them with empty values. The OK handler then writes the header and calls Przelicz, which sums the non-deleted lines. Tests should check that a stored receipt round-trips its header, and that a new receipt keeps its defaults.